The motion pattern editor still reads the old measurement-era data model. Before it accepts a part on an actuator it checks Delay2, Title and Ctl, when what matters now is that the actuator's series, type and stroke are filled in. The step wizard only opens for Up, Down, Stop and Delay parts, and the hover tooltip reads a Remarks column. The editor should follow the actuator data model instead. It should refuse an actuator without series, type or stroke, open the wizard for positioning, wait, wait-for-completion and push steps, and show the step's comment on hover. Until then, valid axes are refused or pass the check wrongly, and no wizard opens for the new step kinds.

Today this form guards actuator axes in two places. One is the drop handler that refuses a drag onto a non-UserIO axis. The other is a standalone check used before the wizard path. Both look up the axis row in m_frmCALF050.m_dtblActuator and warn with Message.E080_003 if Delay2, Title or Ctl is empty. The double-click path and the "open next step" path decide whether a part opens the wizard. They compare the part kind, read from TpSeting in the "open next step" path, against enOperationSetting_Step.Up, Down, Stop and Delay. The tooltip on Pb_Parts_MouseEnter shows enOperationSetting_Ope.Remarks.

The cause is that the data model underneath has moved on and this form hasn't. The sibling form that handles part placement already checks Series, Type and Stroke for a Const.ActKbn.Push part. It also reads the pattern title from enOperationSetting.PatternName. The new operation wizard takes its iTag as a Const.ActKbn value covering positioning, wait, wait-for-completion and push. So this form is comparing stored step kinds against the wrong enumeration, and its actuator check tests columns that no longer say whether the axis is usable.

I'll swap the actuator check in both places to Series, Type and Stroke. I'll keep the same message, the same early return, and the same "no undo entry, no table change" behaviour on refusal. The part-kind switches and the negated comparison chain move to Const.ActKbn.Positioning, Wait, WaitFoCompletion and Push. The stored kind is read from enOperationSetting_Ope.ActKbn instead of TpSeting, and the tooltip reads enOperationSetting_Ope.Comment. I could instead map the old enOperationSetting_Step values onto the new kinds and keep the old names here. But the numbers stored in the step table are now ActKbn values, and the wizard interprets iTag that way too, so one enumeration everywhere avoids silent mismatches. The spelling WaitFoCompletion is unclear, but it's the member name, so I use it as-is. The English comments get updated to match, so they don't keep describing Delay2/Title/Ctl.

For edge cases, UserIO axes still skip the actuator check, as the drop-path comment describes. An empty cell still opens the wizard unconditionally, and an existing step of any other kind still returns after ResumeLayout without a dialog. In the double-click switch, the undo snapshot pushed earlier still stays on the stack for kinds that fall through. I'm not changing that here. The Select(...)[0] lookup and int.Parse of the stored kind keep their current assumptions. If ActKbn can be empty for some legacy rows, the parse would throw, and I should probably check how rows are written.

Other code has to agree. The enOperationSetting_Ope columns ActKbn and Comment, the CondSetFile.enActuatorCol members Series, Type and Stroke, and Const.ActKbn all need to exist with matching values. Anywhere else that still references TpSeting, Remarks, enOperationSetting_Step, or the old Hold columns probably needs the same treatment. The other forms appear to be mid-migration too, for example the AxisKbn comparison now going through Const.AxisKbn.

A test should pin down a few behaviours. Dropping onto an actuator whose series, type or stroke is blank shows the warning and leaves the table and undo stack untouched, and one with all three filled is accepted. Double-clicking each of the four kinds opens the wizard, and another kind doesn't. Advancing to an existing step of a non-wizard kind stops without a dialog. Hovering a part shows the text from the Comment column.